The block of explicit interface event declarations for _DVdrawEvents_Event sits with no explanation, after a long run of add_ and remove_ methods. Readers struggle to see what it is for. A short note saying what the block does would help maintainers find their way.

The class implements _DVdrawEvents_Event explicitly. It does this with a long run of event declarations such as FilterReadOnlyProperty, SelectedGridItemChanged and SelectedObjectChange. Each accessor only passes its handler to the matching add_ or remove_ method, which is declared earlier in the class. Because nothing marks where that block starts or what it does, it looks like stray duplication of the methods above.

A single comment line right before the first declaration is enough. It should say that these are the events of _DVdrawEvents_Event and that each one hands off to its add and remove method above. I'd rather not comment every event, because the pattern is the same for all of them and one line covers it. I also won't rename or restructure anything, since other code probably relies on the interface shape. Behaviour stays the same, so there is nothing new to test; the build only needs to compile as before.